On Mono, opening the Title or Source drop-down on the client form shows a list that looks empty: the rows are there but no text appears, so users cannot see what they are choosing. Under Windows the same lists work. Both lists should show their items when opened, as the Client Type list already does.

Mono sizes a ComboBox's rows from the ItemHeight the designer set, while Windows sizes them from the font. Mono also draws no text taller than its row. The designer's ItemHeight for CliTitleIDComboBox and CliSourceIDComboBox is probably smaller than the font needs, so their dropped-down lists come out blank. Client Type already has rows sized to its font. In the form's load code, after the other Mono workarounds for Binding and the grids, I'll set each of these two lists' ItemHeight to its Font.Height plus 2. The comment there will say why. Doing it in code rather than editing the designer keeps the fix next to the other Mono adjustments. It also follows the font the list has when the form loads.

The test opens each list with DroppedDown, then reaches Mono's private listbox_ctrl field by reflection to get the open list. It draws that list to a bitmap and checks that some pixel inside the border is dark, with brightness under 0.3, which stands for text. The list's name is the failure message. It closes each list and cancels the form. The reflection ties the test to Mono's internals, which is acceptable here since Mono is the target.